The constructor of MapTileGroupProperty, like the matching members of MapWaterLayerProperty and MapWaterGroupProperty, names its parameter's element type as a bare TileMapCustomPropertyData. That name is probably ambiguous or resolves to the wrong type. The parameter should refer unambiguously to the intended Il2Cpp.TileMapCustomPropertyData so the wrappers compile and callers pass the right data.

The MapTileGroupProperty constructor takes an Il2CppReferenceArray<TileMapCustomPropertyData>. It allocates the native object, builds one argument slot for the array, and calls into native code. The only problem is the parameter's element type. The bare name TileMapCustomPropertyData probably collides with another type of the same name that is visible through the file's usings, or binds to a different one. The same issue shows up in MapWaterLayerProperty.LoadProperties and in the MapWaterGroupProperty constructor inside Last.Data.Master.

I'll fully qualify the type as Il2Cpp.TileMapCustomPropertyData at each of these sites. Adding a using alias or removing a using directive would be broader and could change how other names in these files resolve. Only the signatures change, and the body that marshals the array stays as it is. Other files that take this array type probably need the same qualification, so I should search for other unqualified uses. A compile check is the real test. Beyond that, a test should construct MapTileGroupProperty from a real Il2Cpp.TileMapCustomPropertyData array.